Adjacency combos are being credited more than once when the score is calculated. These are the combos that compare a material with the one directly beneath it: syrup over powder, medium over large, round over cake, the vessel combo, the small–medium–large chain, same colour, accent, complementary colour, and soft-serve followed by syrup. A single matching pair inflates appearanceMag_ and tasteMag_, which distorts scores and balance. Each such combo should count exactly once per neighbouring pair. The neighbouring calculation in the other data file should stay consistent with this.

In this routine, currentMaterial is checked against haveMaterial_.ElementAt(loopB - 1), the material directly below it. The combos that depend on that neighbour are tested inside a body that also runs under loopC. None of these conditions mention loopC. When a pair matches, COMBO_PARA[n][0] and [n][1], scaled by chanceBonus, are added to appearanceMag_ and tasteMag_ on every loopC pass that reaches the test. The pair depends only on loopB, so the bonus should be applied once. I need to confirm exactly how loopC ranges, but every pass with the same loopB sees the same pair, so the checks themselves cannot tell one pass from another.

The simplest fix is to let these checks fire on a single, well-defined pass, the one where loopC == loopB. The neighbouring routine in the other data file does the same thing with k == i. Another option is to move all the adjacency checks out of the loopC body. That would mean restructuring a long block and risking a change in evaluation order relative to the combos that genuinely need loopC, so I prefer the guard. It keeps the shape of both routines the same and makes them easy to compare side by side.

Two of these conditions need more than a prepended clause. The same-colour test and the complementary-colour (保色) test are long chains of && joined by ||. In C#, && binds tighter than ||. Writing "loopC == loopB &&" in front without parentheses would guard only the first colour pair and let the rest fire on every pass. Both chains have to be wrapped in parentheses before the guard is attached.

Some edge cases need care. The two accent combos form an if / else-if pair, and both branches need the guard. If only the first had it, the rainbow branch would run on every pass where loopC != loopB. The vessel combo already requires loopB - 1 == 0, and adding the guard does not change which pair it targets. The small–medium–large combo reads ElementAt(loopGager) and walks downward with combLoop. Guarding its entry condition is enough, because the inner walk only runs when the entry condition is true. The discoverComboList_ flags are set inside these same blocks. Repeated passes did not visibly harm them since the value is simply true, but they now get set on the same single pass as the bonus.

Other combos in this routine probably depend on loopC and should stay as they are. I will review each block, not add the guard to all of them. The other data file's routine, which checks targetComp with i and k, gets the same treatment on the matching combos. Its same-colour, accent and complementary checks are wrapped in an outer targetComp block, so guarding that outer if covers the inner colour tests. The two paths probably need to agree, for example a preview and a final calculation, so I will check that both routines produce the same totals.

A test should build a small stack with one known matching pair, for example syrup directly above powder or medium above large. It should assert that appearanceMag_ and tasteMag_ rise by exactly one COMBO_PARA increment times chanceBonus. A multi-colour neighbour should trigger same-colour once, not once per loopC pass. There should also be one case for the rainbow else-if branch and one for the vessel combo at the bottom position. Stacks with no matching pair must score the same as before, and both routines should report matching discoverComboList_ entries.